The pop-up code in AdsManager is harder to read than it should be. Each pop-up method stores its new dialog instance in a local named DialogBoxPrefab, although it is a live instance and not a prefab. The region that holds the rate-us, remove-ads and generic pop-up methods is labelled "VoiceInteractions", which says nothing about what is in it. Please tidy these names so the file says what it does. Nothing the player sees should change, and every pop-up should appear and behave exactly as it does now.

Right now ShowRateUsPopUp, the remove-ads pop-up method and ShowPopUp all follow the same steps. Each one instantiates DialogBox.gameObject at Vector3.zero with no rotation, fills in the DialogBox component through one of the SetPopUpDetails overloads, and then parents the result under CanvasObj with worldPositionStays false so it takes the canvas layout. In every case the local holding the result is called DialogBoxPrefab. That name misleads in two ways. The object is the instantiated copy, while the real prefab is the serialized DialogBox reference. It is also PascalCase, so it reads like a field or a type instead of a local.

I'll rename the local to popUp in all three methods. I considered reusing the prefab's own name or inventing something longer, but popUp matches the method names (ShowRateUsPopUp, ShowPopUp) and the popUpName parameter, so the same term runs through the whole section. I could also pull the repeated instantiate-and-parent steps into a helper, since the code plainly invites it. I'm leaving that for now. This is a naming pass, and a helper would change structure in a change that should only change names.

The region labels need the same care. The block that holds the pop-up methods is marked "VoiceInteractions", which is probably left over from something unrelated. I'll call it "PopUps and Ad Placements", because that describes the methods inside it and matches the AdsPlacement interface the class implements. Separately, one #endregion near the analytics CustomEvent wrapper carries the trailing text "Publish". The compiler ignores trailing text on #endregion, so it adds nothing, and it can silently drift out of step with its opening directive. A bare #endregion is what the other closers in the file use, such as the one just before the pop-up region. I'll make this one match.

None of this changes behaviour. Locals and region directives do not reach the compiled logic. I'm deliberately leaving alone the branching in ShowPopUp that picks a SetPopUpDetails overload based on empty negativeButtonText and instruction, along with its comment about defaults being empty strings. It is outside the scope of this change, and touching it could change which overload runs for existing callers.

The same cleanup applies to a few neighbouring files. The weapon purchase screen subscribes a handler named ButtonONEnvent to AdsManager.Instance.OnItemPurchased and unsubscribes it in its own callback. Renaming it to InAppItemPurchased means updating the method and both the += and the -=. If I miss either one, the build breaks, because the old name no longer exists. The pick-up script's collier and collider2 fields become boxCollider and capsuleCollider, and the enemy's ExtraCommponents parameter isTrue becomes isEnabled. I'll search each one so no stray reference is left.

Since behaviour should not move, a check should confirm that nothing moved. The project must compile. Each pop-up should still spawn under the canvas with its heading, button text and instruction intact, and the three ShowPopUp branches should still pick the same overloads for the same inputs. For the purchase screen, a test should confirm that one purchase result hides the buy and in-app buttons on success, and that the handler has been removed afterwards, so a second result does not call it again.